Opening a file (for example a recent file or a dropped file) while the current document has unsaved changes runs its own save prompt. That prompt differs from the owner window's prompt. The goal is a single, consistent "save changes?" behavior wherever the document is about to be replaced.

Today the open path in the file handler shows its own YesNoCancel MessageBox when DocumentDirty is set. On Yes it calls FileSave. It reports a save exception in an error box and returns. It also treats an empty DocumentFileName afterwards as a cancelled save-as and returns. The owner windows already have FileSaveQuestion, documented as returning true after No or after a successful Yes and false on Cancel. That logic is duplicated here, and this copy shows the box without an owner window. I will make FileSaveQuestion internal in both owner classes and call m_owner.FileSaveQuestion() when DocumentDirty is set, returning on false.

I still need to check that the owner's version treats an abandoned save-as as a failure the way the empty-filename check here did. I also need to check whether it catches save exceptions itself. To be safe, I keep a try/catch around the call that shows the error and aborts the open. Tests should cover Cancel, No (the open proceeds), Yes with a successful save, Yes with the save-as dialog cancelled, and a save that throws.